The approval updates for cases, re-signs, bid awards, production assessments and payments each build their own UPDATE text by hand, with their own parameter numbering and their own rules for leaving a sub number out. The automatic temporary-payment and bid-award copies also each repeat the case-or-re-sign source selection and the long list of budget-visa line columns. These copies are drifting apart and are hard to check. I want these data-access routines to share one way of writing them, with no change in which rows get updated or copied.

Today UpdateAcmUnitPassFlag and UpdateAcmPassFlag each write an UPDATE on strTable that sets three or four acmUnitPass/acmPass columns. They filter on acmYear and acmNo, then call the private SubNoWhere, which appends acmNo1 and acmNo2 conditions only for values of 0 or more, so -1 means "any". The production-assessment update on actMainProd writes its own statement and always filters on acmNo1. The payment approvals use a separate AcmNo1Where helper with ISNULL(acmNo1,0). SaveAutoTempPay and SaveAutoBidData each rebuild the same "actMain" or "actMain1" choice with an optional acmNo1 condition, and each spell out the visa line columns in full twice.

All of these have the same shape. An approval sets a prefix's Flag, Date and User columns, and sometimes its Memo column, on the rows that match some keys, where some keys may be wildcards. I will write one routine for this. It takes the table, the column prefix, the flag, date, user, whether to set the memo, the memo, and parallel arrays of key column names and key values, where a value of Nothing drops that key from the WHERE. This fits the payment tables too, because a key "column" can be an expression like ISNULL(acmNo1,0). One general routine is better than extending SubNoWhere to each file. The real duplication is the SET clause and the numbering, not only the sub-number filter. A tiny converter maps a negative sub number to Nothing. That keeps the old ">= 0" rule exactly.

Parameter numbering is the main risk. I will build values into an ArrayList and use the index that Add returns as the @p suffix. That way the memo's slot, when there is one, and each key that is present get consistent numbers whatever is skipped. Flag, date and user are always @p0..@p2. The routine passes the date through DbDate and the user and memo through DbText, as the case updates already did. For actMainProd the date was passed raw before. The computed objAssDate is already a date or Nothing, but I should confirm that DbDate passes a Date and Nothing through unchanged. That routine passes intAcmNo1 as a plain Integer, so it is never Nothing and acmNo1 stays filtered, as it is now. The order of the set columns changes, which does not matter to SQL.

For the copies, I will add a helper that returns the FROM/WHERE fragment. When acmNo1 is above 0 it is the "1" table filtered on @p0, @p1 and @p2. Otherwise it is the base table on @p0 and @p1, which matches the old strSub/strNo1 logic. Callers must keep passing year, acmNo and acmNo1 as their first three values, and both copy routines already do. I will also add a shared constant for the eight visa line columns. Both need to be Friend so the sibling files in DB.BaseSql.DAT can use them.

One edge case: if every key were Nothing, the WHERE would be empty and the SQL invalid. But year and acmNo are always passed, so this cannot happen from the current callers. The payment file also has to swap AcmNo1Where for a key array for the payment tables and call the shared routine. I should check whether any other callers of the removed helpers remain.

Tests should pin down the generated statements and bound values. The unit approval should be checked with both sub numbers at -1 (only year and acmNo filtered), with 0, and with positive values. The office approval should bind the memo at @p3 and the keys after it. The actMainProd update should always filter acmNo1. The payment approvals should check ISNULL(acmNo1,0) with -1 and with 0. SaveAutoTempPay and SaveAutoBidData should read from actMain/actVisa for acmNo1 0 and from actMain1/actVisa1 for a positive acmNo1, and copy the same visa columns as before.